Saved bills always get year 2011 and period 1, whatever date the user picks, so period-based reporting and filtering put them in the wrong place. The year and period should follow the bill date. Also, a successful delete should be recognised as a change to the bill list.

When the form builds BillNew.omodel before saving, it hard-codes HYear to 2011 and HPeriod to 1. It sets HDate from dtpHDate.Value two lines later. Every bill therefore claims an accounting period unrelated to its actual date. The fix is to derive HYear and HPeriod from dtpHDate.Value, using Year and Month, so they agree with HDate. This assumes a period here means a calendar month. If the project uses a custom fiscal calendar, this simple mapping would need revisiting, but nothing here points to one. A test should save a bill dated in some month other than January of 2011 and check that the stored year and period match that date.

In the delete path, the code shows "删除成功" but never sets BillChange. Other code that checks BillChange, probably to refresh a caller's list on close, misses deletions. I'll set BillChange = true right after the failure check returns, so it only fires on success. A test should confirm the flag is true after a successful delete and stays unset when the delete fails.